VariableUsage overrides Equals to compare Path and ExpectedType by value, but it does not override GetHashCode. Two equal usages can therefore hash differently, and hash-based collections such as dictionaries and sets treat them as distinct. The hash should be consistent with the value equality.

Right now Equals on VariableUsage treats two instances as equal when their Path sequences match element by element and their ExpectedType matches. For any other type it falls back to base.Equals. The comment says GetHashCode is not overridden to match, and it is not. The object-identity hash is used, so equal usages end up in different buckets, and a HashSet or Dictionary keyed on them gives duplicates or missed lookups.

I'll override GetHashCode so it follows the same fields Equals does. I start from ExpectedType's hash and fold in each Path element with a multiply-by-31 combine inside unchecked, so overflow wraps instead of throwing. Element order matters here, just as it does for SequenceEqual. I also guard against a null Path and null parts, so hashing never throws. Equals does not guard a null Path, so this is only about hashing. I'll reword the comment so it no longer says "not". A test should build two distinct instances with equal Path and ExpectedType, check that their hashes are equal, and check that they collapse to one entry in a HashSet.